The context-menu builders in the RobotUserControl views pass fixed literals such as "config", "配置", "clear_view" and "清除视图" through string.Format even though nothing is formatted. This is noise that makes the menu code harder to read. It also invites analyzer warnings. Menu names, tags, captions and behavior must stay exactly as they are.

In this menu-building code, every menu item's name and caption comes from a call like string.Format("config") or string.Format("配置"). None of these strings has placeholders or arguments, so each call returns the literal unchanged. It only costs a call and hides that the values are constants. With no arguments, the call cannot produce different output. The braces-escaping edge case doesn't apply either, because none of these literals contains '{' or '}'. Assigning the literals directly therefore gives identical Name, Tag and Text values.

The same pattern appears in the sibling control that builds the REC-file and toolpath items. I'm cleaning that up alongside so the two stay consistent. Click handlers, the Enabled logic tied to the collecting state, and insertion order stay untouched. A test that fits this change is a UI check that the menu items keep their names, tags and captions, so lookups by Name or Tag still match.